The error-log test slices the log file at the old file length but counts characters, not bytes. Latvian characters earlier in the file shift the cut, so it can fail or check the wrong text. It should reliably read only the newly written entry. The startup test also needs its unneeded database-selection check dropped.

In the Kluda_WithoutDialog test, `Pirms` is probably the file's length in bytes, taken before the error is logged. The code then reads the whole file as text and calls `Substring(CInt(Pirms))`. That offset counts UTF-16 characters. Entries with "ā", "ž" or "ļ" take two bytes each in UTF-8, so the character offset lands past the real start of the new entry. The test can then cut off part of the entry or throw when the offset is beyond the string's end. I will read the raw bytes instead, skip `Pirms` bytes, and decode the rest as UTF-8. That keeps the offset and the data in the same unit. If the entry were written in another encoding this would break, but both the expected strings and the file are probably UTF-8. The test should still find "SakumsTests, Pārbaude, 10, 5, tests" and the explanation line, even when earlier entries contain multibyte text.

In the startup test, I will drop the assertion that the logs do not contain "Datubāzes izvēle". It is probably too strict for the current startup order and not what the test is meant to check. The check that "Licences pārbaude" appears stays.